Three problems in the manager's main window need fixing. First, the startup notice about restoring server access never shows, because it is raised before the tray icon exists. Second, a base left in the archive-pause state counts as idle or sleeping in the summary, even though it was not closed normally. Third, when the base registry failed to load and is later fixed by hand, the next save replaces the in-memory list with the file. Bases added this session are silently dropped and nothing is written.

At startup the constructor calls RestoreServerAccess(notify: true) next to the leftover cleanup and before the standby timer is set up. BuildTray runs only later, after the status icons are made. The notification is shown through the tray icon, so at that point it probably goes nowhere or hits an uninitialized field. I am moving the call to right after BuildTray, before RefreshAll. The cleanup steps keep their order, and I want a comment saying why the call sits there.

In the status tally, a base that is not running is counted as bad when status.Rebuilding is set or its State is "serving", "loading" or "stopping". A base stuck in "archive_pause" is just as much a sign that it was not closed normally, yet it currently falls through to sleeping or inactive. I am adding that state to the same pattern so it counts toward bad.

SaveRegistry is the riskier change. With _registryBroken set, it reloads the file. If the reload succeeds, it clears _entries, copies in retry.Entries, refreshes and returns. Because the registry failed to load, _entries started empty, so whatever it holds now is bases the user added this session, and those get thrown away. I am inserting the file's entries at position 0 instead and letting the method go on to write the combined list. Replacing the list would lose data, and appending after the session bases would reorder the file for no reason. Duplicates between the two sets seem unlikely, since the session list began empty, but I should still check whether paths can collide. The doc comment has to describe the new flow. A test should cover four things: a repaired file plus session bases gets saved with both, in file-then-session order. A still-broken file still asks for an explicit Yes. A base in "archive_pause" counts as bad. The startup notification appears once the tray icon exists.